In the bullet burst code, the per-iteration copy of the loop counter is called `localVar`. The name says nothing about what the value means, which makes the stagger delay and direction math harder to follow. Give it a name that states its role, with behaviour unchanged.

Inside the loop over bursts, `i` is copied into `localVar` so that each delayed callback passed to `battle.Trigger.WaitForTrigger` captures its own index rather than the shared loop variable. That copy serves two purposes. It scales the stagger delay, computed as 0.2 / explosionCount * index / BattleDefine.FRAME_DELTA and truncated to int. It also sets the burst direction through Math.Cos and Math.Sin of dRot * index. The comments already explain the capture and the timing, but the name `localVar` only says "a local", so the reader has to work out that it is the burst index.

I am renaming it to `burstIndex` and updating all three uses: the delay expression and both trig calls. I am keeping it as a separate local rather than reusing `i` directly, because the closure capture is the whole reason it exists. The expressions, the int cast and the comments stay as they are. A test is probably not needed for a pure rename, but the delays 0, 1, 3, 4 for four bursts should still hold.